The Code Outlining command bar module no longer builds against the shared image, editor-window and language enumerations. It still uses member names that the sibling command bar modules (Bookmarks, Error Handling, Code Flow) have already moved away from. The module should build again, and its behaviour should not change. The five outlining commands need the same captions, tooltips and icons, and the same "no document active" guards for non-VB.NET or non-code windows. The routine that adds the Create Region/Zone buttons to the code window context menu also needs to be callable from elsewhere in the add-in, as the Code Flow one is.

The module registers five commands: CollapseDefinitions, CollapseRegions, CollapseZones, CreateRegionFromSelection and CreateZoneFromSelection. It places them in three spots: a "Code O&utlining" popup, an "Outlining" toolbar popup and the code window context menu, which gets only the two create commands. The three collapse commands pass EResImage.None and the two create commands pass EResImage.CodeOutlineRegion and EResImage.CodeOutlineZone. Each command handler checks three things before acting. First it exits silently if IsProjectOpen is false. Then it shows StdNoDocActiveMessage if g_WindowHandler.ActiveEditorWindowType is not ActiveEditorWindowTypeEnum.CodeEditor, and again if IsActiveDocumentLanguageSupported rejects ELanguageType.VBNET.

Those member names look out of step with the rest of the add-in. The other command bar modules are switching to eci-prefixed image names such as eciNone, eciInsertBookmark, eciCodeFlow and eciTryCatchBulk. That is probably because the shared EResImage now defines those names and not the older ones. I expect the same applies to the window type and language enums, where the names I need are wtTextDocument and eltVBasic. I still need to confirm all three against their declarations. This module has to follow. Otherwise it is the one file that keeps the project from building, or it quietly binds to the wrong value.

I'll treat this as a straight mapping and keep behaviour the same. None becomes eciNone, CodeOutlineRegion becomes eciCreateRegion, CodeOutlineZone becomes eciCreateZone, CodeEditor becomes wtTextDocument and VBNET becomes eltVBasic. I could use CType(-1, EResImage) for "no image", as the error-handling module still does in places. I'd rather use eciNone to match the bookmarks module and avoid a magic number. I do need to check that eciNone really makes AddButton and AddCommand skip the icon, the way None did. If it maps to a real bitmap index, the collapse commands would suddenly show an icon. I should also check that eciCreateRegion and eciCreateZone point to the outlining bitmaps and not to something unrelated.

The window-type guard needs the most care. wtTextDocument may cover any text editor, not only code editors, so the check could now let through documents that CodeEditor rejected. In these handlers the language check comes right after it and still accepts only Visual Basic, so a plain text file should still hit StdNoDocActiveMessage at that second step. I want to confirm that IsActiveDocumentLanguageSupported returns false for documents with no language. I'll keep the order as it is: the silent project check first, then the two checks that show the message.

UISetup_AddToCodeWindowMenu goes from Private to Friend, as it does in the Code Flow module. That way a shared routine in the same assembly can rebuild the code window context menu without going through the public wrapper. I'll look for the caller that needs this access. The routine already returns early when ParentCommandbar is Nothing, which matters because it may now run for bars that are missing. The CodeSMART_D_3 and CodeSMART_D_4 tags, captions, separators and button styles stay exactly as they are. The command names must still match the Case labels in HandleCommand.

For testing, I'd first build the solution so that no old enum member is left in any module. Then I'd check that all five commands are registered under the same names with the expected icons, and that the collapse commands still have none. I'd also check that each handler shows the no-document message for a non-text window and for a C# document, does nothing without an open project, and still runs for a VB.NET code file.